The generated tabletop exercise documents (scenario, evaluation form, situation manual and after-action report) need to be filled in from what the user entered in the wizard. That covers the exercise name, utility, date and time, objectives, participants, evaluators, response plans and partner agencies, and the scenario and alert details of each exercise type, such as CMP component alerts and PHS scenarios. The templates have placeholder fields for all of these. Each one should be filled consistently, and should keep its template text when nothing was entered.

The constants file already keeps shared keys, such as ParticipantType, with its role IDs compared against ParticipantRoleViewModel.RoleId. It has no keys for the placeholder fields of the TTX templates. The document classes I am writing will call UpdateField with a key per field: a common TtxDocument base, plus CmpTtxDocument and PhsTtxDocument for the exercise-type specifics. Scattering string literals like "Exercise Name" or "WQM Alerts" across those classes invites mismatches with the template field names. So I want one static class of constants, TtxDocumentFields, next to the existing ones. It will cover the common fields, the kind-specific ones (Evaluators, Response Plans, Response Partner Agencies), the CMP alert groups, site characterization, contaminants and laboratories, and the PHS scenarios and alerts. I am also adding keys the classes I'm writing don't use yet, such as Scope, AlarmType, Location, HazardCondition, Activities and LabActivities, probably for the other exercise types.

The string values must match the field names in the document templates exactly. Date and Time map to "Exercise Date" and "Exercise Time", and ResponsePartners maps to "Response Partner Agencies", so the templates still need a check against these names. A test should generate each kind of document for CMP and PHS and confirm that every key resolves to a template field. It should also check that an empty table, which Table returns with no header, leaves the template text in place.